The conversion tests select the imperial zone by the id "IMPERIAL", but the zones now carry the id "Imperial". The lookup finds no zone and the tests fail before checking any conversion. They should select the zone by its real id so they test imperial conversions again.

The imperial zone test takes `ConversionInfo.Default.Zones` and calls `Single` with `z.Id == "IMPERIAL"`. The comparison is exact and case-sensitive. Now that the zone is spelled "Imperial", no zone matches and `Single` throws. The test never reaches its real checks: a 1.8 factor from DEGREE_CELSIUS, and BAR_TO_PSI as the converter id from BAR_G to PSI. I will use "Imperial" to match the zone's id. I will not make the comparison case-insensitive. Ids are probably also used as keys elsewhere, for example by `GetLocalizedStringForZone`, so the tests should pin the exact spelling.

The mobile conversion-service test picks its zone from `AvailableZones` by the same id, so it needs the same fix. It should then still show 20 °C converting to 68 °F. Other places that compare against the old upper-case id probably need a search too. The test should stay as it is: one exact match, the Celsius factor, and the bar-to-psi converter id.